On the product form, a customer price tier can hold text that is not a valid price, such as letters or a negative number, and the form still saves. Tier prices should be checked the same way the other prices are. A blank tier stays allowed. Any tier with text must be a number of zero or more. The issue chips should say when tiers are wrong, so bad pricing never reaches customers.

Today IsValid combines the checks for name, duplicate, cost, selling price, MRP, base and pack units, pack size and image URL. Nothing in it looks at PriceLevels, so a row whose Price holds text that does not parse, or a negative value, passes the one gate that saving re-reads. I add a TierPriceInvalid check. A row fails it only when it is not the default tier, its Price has non-whitespace text, and ParseNullable on that text gives nothing or a value below zero. I map "gives nothing" to -1 with the null-coalescing operator so one comparison covers both cases. The default tier is skipped because it uses the selling price, and SellInvalid already checks that. Blank rows are skipped because an empty tier means there is no override, not an error.

I add the check to IsValid rather than only disabling the button, as the comment on IsValid says, so a save attempt is still refused. I also add a red issue chip, "Enter valid tier prices", beside the other submitted-only chips, so the user sees why saving fails. A test should pin down several cases: blank and whitespace tiers are accepted, 0 is accepted, letters and negative values are rejected, a default row with junk text is ignored, and the chip appears only after submit. I still need to check that edits to PriceLevels raise property-changed for the derived validation properties. If they don't, the chips and the save button will go stale.